The example host's service registry has no stacking plan service and no space availability service. Anything that resolves services through it cannot show a building's stacking plan, meaning its floors, the spaces on each floor, and each space's current tenant and lease. It also cannot report space availability figures. Both services should resolve from the registry the same way roles, locales and settings already do, so the example host can serve these features end to end.

Right now the registry constructor builds each service by hand and stores it with Add under its interface. Role and locale services sit inside cached decorators that take the CacheProvider and userContext. Settings is built directly. No stacking plan or space availability service is built, so asking for IStackingPlanService or ISpaceAvailabilityService finds nothing. The repositories these services need now exist on the data access side. StackingPlanRepository reads floors and their unarchived spaces together with each space's current contract and client. AssetObjectRepository covers the buildings.

I'll follow the pattern the file already uses. IStackingPlanService gets a CachedStackingPlanService that wraps a StackingPlanService. The inner service is built from a new AssetObjectRepository and a new StackingPlanRepository, plus the securityService, userContext and typeAdapter that are already in scope. Caching fits here because a stacking plan joins several tables and is probably read far more often than it changes. The decorator takes its arguments in a different order from CachedRoleService, with the inner service first and then the cache and user context, so I need to match its constructor and not copy the role line. ISpaceAvailabilityService gets a plain SpaceAvailabilityService over a new SpaceAvailabilityStatsRepository and userContext. Like settings, it stays uncached. The repositories use their default connection names, the same as the role and locale ones.

The work here is mostly the new using directives and the two registrations. A test should resolve both interfaces from the registry and confirm that each returns an instance. It should also confirm that the stacking plan service comes back wrapped in the caching decorator.